The coroutine in SorManagar that fades in each audio layer is named as if it handled only layer 01, and its mixer-parameter argument is called "str". In fact it serves all six layers. The misleading name makes the switch that dispatches indices 1 to 6 confusing to read, and a reader could wrongly think the other layers need their own fade routines. Give the coroutine and its parameter names that describe what they do, with no change in behaviour.

The switch on index starts the same coroutine, FadeIn01, for each case from 1 to 6, passing the layer number and the exposed mixer parameter name ("01_Vol" up to "06_Vol"). Inside, it decrements the index to make it 0-based for maxVol. It reads the current value with mixer.GetFloat. Then it raises the value by 12f * Time.deltaTime each frame until it reaches maxVol[i], writing each step back with mixer.SetFloat. Nothing in the body is tied to layer 01. The "01" in the name reads as if there should also be a FadeIn02 and so on, and "str" says nothing about what the string is.

I'll rename the coroutine to FadeInLayer and the string argument to parameter. I'll update all six call sites in the switch and both mixer calls inside the method. I'll also trim the doc comment, since it refers to "parameter str". I considered collapsing the switch into a single computed call using index and a formatted name. But that would change the default path, where an index outside 1 to 6 starts no fade, and it goes beyond a pure rename, so I'll leave the switch as it is. The int argument i could also use a better name, but the decrement and indexing read clearly enough for now.

Because FadeIn01 is private and started by direct call rather than by a string name in StartCoroutine, the rename should only touch this class. I should still search the project for any string-based StartCoroutine("FadeIn01") or reflection use before relying on that. No behaviour changes. A test, if one exists, should pin down that each index 1 to 6 still ramps its own parameter up to maxVol and that other indices start nothing.